Packaging a cabinet whose extension is not a lowercase ".cab", such as "ctl.CAB", goes wrong: the generated .inf ends up with the same name as the cabinet. A class ID of 30 to 35 characters passes the prompt's check but crashes the build later. When the project folder cannot be created, Build throws instead of returning false, and the progress window stays open. Builds should accept any case of the extension, reject class IDs that are too short, and always close the progress window and report failure cleanly. They should also release the processes and web client they start.

Right now Build takes the last segment of the location as cabName and derives infName with cabName.Replace(".cab", ".inf"). That replace is case-sensitive, so "ctl.CAB" yields an infName of "ctl.CAB", and the existing comment admits it. Every later step that writes or reads the .inf then points at the cabinet's own name. I want the extension matched in any case. string.Replace has no comparison option I can count on in this framework, so I'll use Regex.Replace with IgnoreCase on an escaped "\.cab". Like the old call, it replaces every occurrence, so names that worked before still produce the same result. Path.ChangeExtension is tempting, but it acts only on the final extension and would quietly change output for odd names, so I'll stay with replace semantics. The later infName.Replace(".inf", ".dll") still works, because the replacement always writes a lowercase ".inf".

The class ID check loops while clsid.Length < 30. Yet page building later takes Substring(0, 36), so a reply of 30 to 35 characters leaves the loop and throws further on. The fix is to make the bound match the slice: loop while the length is under 36. Longer IDs are still fine, since only the first 36 characters are used. A blank reply from cancel still aborts as before.

The failure exit at AnalyzeErrors writes log.txt into outputLogLocation before doing anything else. If the step that failed was creating the project's folders, and the log folder probably sits under them, WriteAllText throws. Then FailEvent, Close and Dispose never run, Build throws instead of returning false, and the progress form is left open. I'll call FailEvent first so the failed step is marked in the log that gets saved. The write goes in a try with an empty catch, because on this path a missing log is acceptable and an exception is not. The form is then closed and disposed as usual. The success path keeps its plain write, since by then the folder exists.

There is also cleanup. Each Process started for signing, the cert2spc and pvk2pfx steps, and the earlier hidden run is waited on but never disposed, so I'll dispose each one after WaitForExit. _WebClient is also never disposed, so I'll dispose it on both return paths. That assumes one PackagingManager serves one Build, which the tests suggest, but I still need to check that no caller reuses an instance.

Alongside this, the cabinet runner should dispose its process too. The extractor should quote the destination folder, since a long path can contain spaces like "My Control". It should fall back to the long path when GetShortPathName returns nothing, and trim the trailing backslash so it does not escape the closing quote.

The tests should pin two things. First, a build from "ctl.CAB" into a project named "My Control" must succeed. It should produce ctl.inf with InstallScope "user", and pact.html should reference "output/cabs/ctl.CAB" with the expected class ID. Second, a build where a plain file sits at the project folder's path must return false and leave no ProgressForm open.